When I write the meter size programming data, the form reloads straight away. The reload does not wait for the write to the final check service to finish, so it can show old values. If the post fails, nobody is told. The reload should come after the write, and a failure should be shown.

Today btnWrite_Click fires LocalWebRequest.PostRequestAsync and drops the returned task, then calls load() on the next line. The post runs alongside the reload, so the reload can read the values from before the write. Any fault in the post is lost because nothing observes the task, so a write that fails or times out (the call passes 3000, probably a timeout in milliseconds) looks like it worked. The fix is to make the handler async void and await the post. That is the normal form for a WinForms event handler, and the continuation comes back on the UI thread, so load() and MessageBox.Show can touch the form directly. I prefer this to a ContinueWith with Invoke like elsewhere in the toolbox, because the code is simpler.

I wrap the await in a try/catch that shows ex.Message and still reloads afterwards. The form then reflects what the final check service really holds even after a failed write. The comment on the meter size needs a note that the reload now waits for the post. Nothing else in the handler changes. A test should check that load() runs only after the post has completed. It should also check that a faulting post ends in a message box rather than an unobserved exception, and that load() still runs after it.